The list view, and the screens and keypads around it, still paint their backgrounds with the old DALTEVEL light-gray palette entry. The shared colour utilities now name their grays with the GCG prefix, and every screen should take its background from that current set. That keeps the UI consistent and stops it depending on retired colour names.

In this list view, three places set the light-gray background through Utils.color_DALTEVEL_LT_GRAY. The first is m_pictureboxList.BackColor when the box is created. The second is the brush that clears the picturebox in the list-drawing routine. The third is bg_brush, which empties the buffer before the info drawing. All three must match each other and the parent m_pictureboxBack. If one of them keeps the old colour while the others move, the cleared bitmap would show as a visible band against the box's own background.

The fix is a straight rename to Utils.color_GCG_LT_GRAY at all three sites. I won't add a local alias or a one-off Color literal here, because the other screens refer to the shared Utils field too. The numeric and alphanumeric entry keypads, the wait screen's pictureboxes and label, and the image-address background already move to color_GCG_LT_GRAY, and the image-address label moves to color_GCG_DK_GRAY. I still need to check that nothing else in the project refers to the DALTEVEL names, since any leftover reference would probably fail to build. A test can't read pixels easily here. The build succeeding, plus a quick look that the list and info views render with a uniform background, is the check that matters.